Diagnostics events across the broker layer use kind and severity names that no longer line up with the shared diagnostics enums. Examples are `BrokerDiagnosticKind.Requested`, `Thirdparty`, `Message` and `CapturePath`, and `BrokerDiagnosticSeverity.Information`, `Informational`, `Debug` and `Success`. As a result the call sites disagree with one another, and some probably no longer build. Every event producer (daily-bar and base100 backfill, quote workspace, capture health, rollover, official session client) should report through the one consolidated set of kinds and severities, so that diagnostics can be filtered and compared consistently.

The daily-bar-backfill path in `BrokerSessionCoordinator` records four events. Three use `BrokerDiagnosticKind.Requested`: the skip when the instrument is not in runtime, the request log, and the "No daily bar returned" warning. The gap report uses `Requested` as well, with `BrokerDiagnosticSeverity.Success`. Other producers have drifted in the same way. The enums are being consolidated to a smaller vocabulary: kinds such as `Request`, `MarketData`, `Session`, `Subscription` and `Capture`, and severities such as `Trace`, `Info`, `Warning` and `Error`. Every caller has to map onto those names.

For this file the mapping is direct. `Requested` becomes `Request`, because every event here is about issuing or answering a daily-bar request. The futures-rollover and base100 backfill sites already use or are moving to `Request`, which keeps the family consistent. `Success` has no counterpart in the consolidated severities. I downgrade the gap report to `Info`, which matches the sibling request log at the same step. I could have mapped it to a `MarketData` kind, since it describes bar content, but the `Source` string already identifies it as backfill, and splitting kinds within one flow would fragment filtering. The `Warning` severities and all message text stay as they are.

Every other file has to change in the same pass. That includes `MarketCaptureHealthReporter`, whose recovery check compares against `Info`, so its meaning must be preserved exactly. Any UI or filter code that keys on the old names still needs a look. A test should pin down that daily-bar-backfill events carry `Kind = Request`, and that the gap report now carries `Info` rather than the old success level. For the capture reporter, a test should confirm that recovery still fires only after a non-`Info` report is followed by an `Info` one.